The DG12 Sec. 9.6 equation classes log their calculations to the equation log at mismatched priorities: some use Formulas, some ResultWithEquation_3, and the Sec. 9.1 one uses Warning. These steps should log at one consistent level, so filtering and report output treat them alike.

In this file both branches of the method call AddEquationToLog with EQuationPriority.Formulas. One branch runs when the times factor applies, the other when it does not. Sibling Sec. 9.6 classes pass ResultWithEquation_3, and the Sec. 9.1 minimum uses Warning, which is misleading because a routine formula is not a warning. The priority controls where and whether an entry appears. So the same kind of yield-line calculation shows up or vanishes depending on which class produced it. I am setting every one of these calls to EQuationPriority.Medium. I am not picking one of the existing values, since each already means something different.

Only the priority argument changes. The format strings, placeholder numbering, parameter arrays and "DG12 Sec. 9.6" reference stay as they are. Both branches need the edit so factored and unfactored output agree. Other equation classes using the old values still need a look. A test should check that each of these classes logs at Medium in both branches.